The equipment slot and weapon class names have been reworked: slots are now named things like sub-weapon, primary and secondary accessory, armor, weapon and shield, and bows fall under a general ranged class. The gameplay item-comparison panel still refers to the old names, so it no longer matches the model and will not build. It needs to use the new vocabulary and keep its behaviour: no preview for the sub-weapon and accessory slots, defense comparison for armor and shields, and arrow damage counted for ranged weapons.

The comparison code branches on slot and weapon kinds in four places. The preview handler returns early for SlotType.Ammo, Accessory1 and Accessory2. The defense comparison runs for Chest or Shield. The arrow bonus, both in the bow preview and in the weapon comparison, applies only when WeaponClass is Bow. Under the reworked enums these members are now SubWeapon, PrimaryAcessory, SecondaryAcessory, Armor and WeaponClass.Range. The equipment panel similarly moves from PrimaryHand and SecondaryHand to Weapon and Shield.

I will rename the references in place rather than keep aliases for the old members. Aliases would give one slot two names and leave the comparison logic tied to terms the rest of the game no longer uses. The renamed checks must keep the same sets. Three slots skip the preview. Two slots get the defense comparison. Arrow damage stays conditional on the weapon class.

Two points need a look. The arrow lookup still asks for SlotType.Arrow while Ammo becomes SubWeapon, so I need to confirm that Arrow remains its own member and that the sub-weapon slot should really skip the preview. Moving from Bow to Range may also widen the arrow bonus to every ranged weapon, which I should check against the design. The comments that still talk about ammo and bows should be updated too. Separately, the Vector2Int Clamp extension moves into Eltato.Level.Shared, so its callers probably need that namespace imported. Tests should cover these cases: no preview for the sub-weapon or either accessory slot, a defense comparison for armor and shield, and equipped arrow damage added only when the weapon class is Range.